The circuit element sources mix brace styles: some methods put the opening brace on its own line, while many `if`, `else if` and `switch` blocks keep it on the same line, Java-style. Switch cases also sit at the same indent as the `switch` itself. This makes the element files inconsistent with the usual C# convention and noisy to review, because every edit invites stray reformatting. The MOSFET-style element file, along with its sibling element files, should be brought to one consistent brace and indentation style. Behaviour must stay exactly the same.

In this element file the method bodies already open with the brace on its own line. The control blocks inside them do not. That covers the `Circuit.ShowValues` check before `drawValues`, the `pnp == -1` check that draws the gate bubble, and the convergence test on `vgsNew` and `vdsNew` against `Tolerance`. It also covers the `ds < 0` swap of drain and source, the `ov <= 0` and `ds < ov` region checks in `Evaluate`, and the `n == 0` / `n == 1` branches in `getEditInfo` and `setEditValue`. The cause is simply mixed conventions. There is no functional bug.

I'll move every opening brace onto its own line. In `setEditValue` I'll split the `} else if (...) {` chain so that `else if` starts a fresh line after the closing brace. I'm choosing to reformat rather than drop the braces or collapse the single-statement bodies. Keeping the braces means the structure and scope of every block stays the same. For example, the `ds < 0` block still assigns `d`, `s` and `gs` together, and the `mode`, `gm` and `gds` assignments still sit in the same branches. Only whitespace and brace placement change. Conditions, comparisons and return values, such as the `ei.Value > 0` guard on `beta`, stay untouched.

The other element files need the same treatment. These are the bipolar transistor, the solar-cell-like diode source and the lamp. Their `switch` statements in `getScopeValue`, `getEditInfo` and `setEditValue` also need their `case` labels indented one level inside the switch braces. This file has no `switch`, so only the `if` and `else` blocks apply here. I still need to look over the remaining element files for leftover same-line braces. Ideally an editorconfig or formatter setting would keep this from creeping back, but that is a separate question.

Since nothing semantic changes, the check is that the project builds and the existing simulation behaves as before. The MOSFET's linear, saturation and cutoff regions should give the same currents. The `pnp` bubble should still draw, and edits to threshold and beta should still apply, with non-positive beta still rejected. A whitespace-insensitive comparison of the file before and after should show no token differences.